The device branch of the property-accessor builder in `DeviceDataFactory` wraps `config` in a redundant `(object)` cast before every `is` type test. The ENet1, ENet2 legacy, Sympl, Sympholight (ENet2 and local) and Dali branches all do this. The casts add noise, suggest a conversion or operator concern where none exists, and make the chain harder to read and maintain. I want these type tests written directly against `config`. Every device type must still produce exactly the same list of property rows as it does now.

Today the method builds a list of `IPropertyDataAccessor` entries for a device configuration. It first guards with `(object)config != null`. It then picks a branch with a chain of `(object)config is X` tests against the ENet1, ENet2 legacy, ENet2 Sympl, ENet2/local Sympholight and Dali configuration types. Each branch calls `AddPropertyAccessor` with that type's descriptors, such as software version, IP address and subnet mask. The MAC address rows are also added and use `MacToStringConverter`.

The need comes from the `(object)` cast in each `is` test. The `is` operator checks the runtime type of the reference and never runs user-defined equality or conversion operators. Casting to `object` first therefore changes nothing at runtime, and a null reference makes `is` false either way. The casts only make a reader wonder whether something subtle is guarded against. I drop them from each type test and leave the tests otherwise untouched, so the branch order and the accessors each branch registers stay as they are.

The null guard is a different case, and I leave `(object)config != null` alone. Unlike `is`, `!=` can bind to an overloaded operator on the configuration's static type. The `object` cast there forces a plain reference comparison, and keeping it means the guard's meaning cannot shift. I also don't replace the `is` chain with a switch or with pattern variables. The branch bodies still use `config` and static descriptors directly, so a restructure would add churn without making anything clearer.

There is one compile-time edge case. Without the cast, the compiler checks each `is` against the static type of `config`. If one of these configuration types were unrelated to that static type, the compiler would now warn or error where the `object` cast used to hide it. The static type of `config` is probably a common base or interface these types derive from, but I still need to confirm that the build is clean with no new warnings. Nothing else in the file or elsewhere should need to change, since this is purely a syntactic cleanup.

A test should pin down that behaviour is identical. For an instance of each type (ENet1, ENet2 legacy, Sympl, ENet2 Sympholight, local Sympholight and Dali), the returned list should contain the same accessors in the same order as before. For Sympholight, that covers the rows that depend on the values the branch reads up front. A null `config` should still yield an empty list. An unrecognised configuration type should fall through without matching any of these branches.